The stage tests decide where to click an object with their own copy of the visibility check, and it assumes a fixed 1280×720 screen. The player's object listing uses the real screen size and rounds differently. Tests should click exactly where the listing reports, at any resolution.

Right now `Click` in the tests takes `Camera.main` (or the first camera) and projects the collider's bounds center. It rounds the point, rejects it against hard-coded 1280 and 720 bounds, raycasts, and flips y with 720. The listing in `Player` does nearly the same thing, but with `Screen.width`/`Screen.height`, an extra `p.z <= 0` check, and rounding only when it prints. So the two can disagree. An object near an edge, or at another resolution, can be listed but not clickable in a test, or the reverse. A ray cast from an unrounded point can also hit a different collider than a click at the rounded pixel would.

I want one helper in `Player` that returns the rounded, top-left-origin click point, or null. Both the listing and `Click` should call it. It rounds before raycasting, so the ray goes through the pixel a click will actually use, and it checks against the real screen size. It also returns null when there is no camera, where the test's version would throw. The listing then just prints the point. A test should pin down that, for a given collider, `Click` sends the same coordinates the listing reports.